The Riches of Ra payline test checks row adjacency by a hard-coded even/odd-reel index rule, not by how the hex cells actually sit on screen. So it can pass while a payline jumps between cells that don't touch. It should verify adjacency geometrically, so the test reflects real layout.

Right now the loop over each line's reels checks that every row lies in the reel's start/end range. It then checks the row offset from the previous reel against a parity formula: from an even reel the next row is r or r + 1, from an odd one r − 1 or r. That formula restates the same assumption the payline table was built on. If the hex layout's stagger ever differs from that parity guess, the test agrees with the table instead of with the screen. I want the check tied to the real positions instead.

So I compare the vertical midpoints from SlotUtilityFunctions.GetSymbolMidPosition for PHANTOM_HEX, for this reel's row and the previous reel's row. The absolute difference must equal half of GetSymbolHeight within four decimals. Taking the absolute value accepts both up and down steps. Reel 0 has no predecessor, so it stays skipped. The range check and the path-uniqueness collection stay as they are.